The car detail scraper in AutolistExample crashes on detail pages that have no sections, or that have a section with no table rows. This happens because HtmlAgilityPack's SelectNodes returns null rather than an empty collection when nothing matches. A page with no pictures already works. Pages with missing sections or rows should work the same way: the contact, the sections that are present and the pictures should still be collected, not lost to a null-reference error.

The detail loader takes the contact from the page. It then loops over SelectNodes("//div[@class='section']") and, within each section, over SelectNodes(".//tr"). Both loops use the result directly. SelectNodes returns null when nothing matches, so a detail page with no section div, or a section with an h2 but no rows, makes the foreach throw a NullReferenceException. That is not a WebException, so the catch below probably does not handle it. The picture query already avoids this: it stores the result in a local and checks it for null before looping.

I want one approach for all three queries. Copying the null check into each place would add two more nested blocks. Instead I fall back with ?? to an empty HtmlNodeCollection, parented on the node being queried, and loop over that. I switch the picture loop to the same form so the three queries read alike, and I add a short comment explaining why the fallback is there. A section that has a heading and no rows still gets added with an empty Details list, which seems right. Behaviour does not change when the page has matches. A test should load a detail page with no sections and another whose section has no rows. It should check that the contact and the picture links come back, and that the empty section appears with no details.